Local variables throughout the game code carry generic names like `component`, `component2` and `str`. They say nothing about what they hold, so the code is harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the boost-appear callback passed to PrefabLoader.InstantiateOnObject, the S8Mesh fetched from the loaded object is held in a local named `component`. That local then sets animationDelegate to this, and it runs StartCoroutine(WaitForBoxAnimation()). The name hides the fact that it is the mesh of the box animation object, which is also stored in _boxAnimation. Calling it `boxMesh` makes the callback read naturally. Other files get the same treatment, for example `boxCollider`, `tileSlot`, `prefabName`, `lineHelper` and `renderHandle`, so the naming stays consistent across the codebase.

This is purely a rename of a local inside a lambda. The new name must not shadow any field or captured variable in the enclosing class. That still needs a quick check, since the lambda captures `this`. The position logic and the coroutine start stay the same. No new test is needed beyond confirming that the project compiles and the boost appear animation still plays.